Today a role's application permission object (the SdtRoleAppPrm that roleappprmloader fills) is a plain data holder. It cannot save itself, cannot report success or failure, and has no messages. It also does not carry the properties attached to the permission, and the property type exists only as an empty shell. Callers need to be able to load, edit and save a role's permission together with its properties, and to learn why a save was refused. The user and application permission objects need the same ability, so all three behave the same way.

Right now SdtRoleAppPrm derives from GxUserType. Its two constructors do nothing beyond storing the context in the context-taking one. It exposes RepId through RoleAppPrmInh as plain data members and nothing else. SdtRoleAppPrm_Property has only its constructors, with no fields at all. So a caller holding one of these objects has no Save, Success, Fail or GetMessages, and no way to reach the permission's property lines. That is why every write has to go some other way.

My plan is to make SdtRoleAppPrm a GxSilentTrnSdt whose base constructor is given the transaction name "GeneXus.Security.API.roleappprm_bc". The base class then routes Save, Success, Fail and GetMessages to that business component. I drop the explicit context assignment because the base constructor takes the context. I also considered keeping GxUserType and writing a separate saver procedure, but that would be an odd one out. SdtAppPermission and SdtUserAppPrm are being converted the same way, pointing at apppermission_bc and userappprm_bc. Staying on the silent-transaction pattern keeps all three consistent and lets roleappprm_bc bind the Sdt through SetSDT.

For the lines I add a gxTpr_Property collection typed GXBaseCollection<SdtRoleAppPrm_Property>. It is created lazily on first get with the context, the name "RoleAppPrm.Property" and the namespace "jalnora.security", and it has a setter for replacement. The lazy get matters because roleappprm_bc's LoadProperty calls gxTpr_Property.Clear() before it fills the lines. That call must not hit a null, even on a fresh Sdt. SdtRoleAppPrm_Property gets the ROLEAPPPRMPROP columns: the id, token and value as strings defaulting to empty, the create and update dates as DateTime defaulting to DateTime.MinValue, and the create and update users as strings. Each one gets a DataMember name so serialization matches the other Sdts.

roleappprm_bc itself is new. I still need to check that roleappprmloader works on the new base class and doesn't rely on anything GxUserType-specific. I also need to check that the transaction name resolves at runtime, since the bc lives in the GeneXus.Security.API namespace while the Sdt lives in Jalnora.Security.API. Tests should cover several things. A load by full key fills the scalar fields and the Property lines. Loading a missing key leaves the "RecordNotFound" message. A save of a new key inserts and a save of an existing key updates, with the lines replaced by the Sdt's. A refused save writes nothing and leaves its reason in GetMessages. Reading gxTpr_Property on a new object returns an empty collection rather than null.